On iPhone the main menu never connects to Game Center, so leaderboards and achievements don't work there. The Game Center connection should start when the menu starts on iOS, and score syncing should carry on after each leaderboard reply, whether it succeeds or fails.

Today MenuPrincipal.Start asks for a banner when an ad helper exists. It then goes straight on to the retry check, and nothing sets up Game Center. The other GUI screens (achievements, stats, score screen, options) now check GameCenterHelper.Logado() and Trabalhando() instead of SocialHelper. Those checks mean nothing unless something calls GameCenterHelper.Setup, so I call it in Start, guarded by Application.platform == RuntimePlatform.IPhonePlayer. That keeps Android and the other platforms off the Game Center path. I put it before the retry shortcut so that a retry run still gets set up.

RecebeuLeaderboard parses the reply, and NaoRecebeuLeaderboard does nothing. I want pending scores sent one at a time, so both callbacks call GameCenterHelper.SincronizarProximoPlacar. A failure must not stall the queue. A badly formed message makes int.Parse throw before the sync call. A test should show that Setup runs only on iPhone, and that both callbacks move the sync forward.